In the experimental ink predictor, the local variable holding the last few stroke tip points is named `lastChars`. The name implies characters, yet it holds stylus points, so anyone reading or maintaining the prediction math is misled. Please give it a name that says what it holds. Prediction behaviour must stay exactly the same.

The predictor takes the trailing `averageCount` entries of `strokeTipCollection` with Skip and ToList. It returns early when fewer than that many exist, and the nearby comment mentions 5 real points. It then walks that list from index 2 with `point`, `point2` and `point3` to build central-difference speeds and accelerations. The last element becomes `lastPoint`, the anchor for the extrapolated points. All of this is correct. The only issue is that the list is called `lastChars`, which suggests text rather than points and makes the surrounding math harder to follow. I'm renaming it to `recentPoints`. That name says both what the elements are and that they are the newest slice of the stroke.

It is a local variable, so the change stays inside this method. I need to update every use: the count check against `averageCount`, the two seed reads at indices 0 and 1, the indexed read inside the loop, and the LastOrDefault call. I also want to search the rest of the method for any other `lastChars` reference so the file still compiles. The Skip arithmetic, the early-return condition and the loop bounds stay as they are, so behaviour does not change. A test does not need new assertions, but the existing predictor tests should still pass. The case where there are fewer than `averageCount` points, which produces no prediction, is the one worth confirming.